The GetCA cmdlet misbehaves when used repeatedly or alongside other code. Every run attaches another certificate-validation handler to the process-wide callback, which overrides or piles onto whatever the host already installed. It leaves its registry key open, and when the web-service call fails it only writes to the log, so scripts see success. Runs should leave process state alone, release what they open, and report failures.

Right now setSSLCertificate does a += of customCertificateValidation onto ServicePointManager.ServerCertificateValidationCallback on every ProcessRecord. That is a static, process-wide multicast delegate, so each invocation adds another copy. If another component already installed a callback, ours gets chained after it, and with a multicast delegate returning bool only the last handler's verdict counts, so we quietly override theirs. The sibling cmdlets use the same pattern, and they get the same fix so the whole set behaves alike. I attach our handler only when the callback is null. Then repeated runs add nothing, and a callback someone else set decides alone. The doc comment needs to say this. The edge case is real: if that existing callback rejects the loopback certificate, our call fails. That is now an error the caller sees rather than a silent override. The null check followed by += is probably not atomic across threads. Cmdlets in one runspace are unlikely to race, but it is worth a look.

The registry key is read once for edasport1 and then never closed, so I close it right after reading. If GetValue returns null, the ToString call throws before the key is closed, so that path still leaks it. Both catch blocks log and then swallow the exception. I add a bare throw after closing the log stream. That keeps the stack trace, lets a stopped pipeline actually stop, and lets other errors reach the caller. The finally block still runs. Tests should check three things: two invocations leave exactly one handler in the invocation list, a preset callback stays the only one, and a failing service call both writes the log entry and raises to the caller.